On machines with more than 31 logical processors, the per-processor MSR writes in the Intel ratio code, such as PERF_CTL and the turbo ratio path, do not land on the right processors. The affinity mask built for each processor index goes wrong once the index passes 30. Every logical processor up to the process affinity limit should get its own correct single-bit mask, so ratio changes apply to the whole CPU.

Each loop pins the process to one logical processor by setting ProcessorAffinity to (IntPtr)(1 << i) and then calls WriteMSR. The literal 1 is an int, so the shift is 32-bit. C# masks an int shift count to its low five bits. At i = 31 the result is int.MinValue, which sign-extends into a negative IntPtr with many bits set. At i = 32 the mask wraps back to 1, so processor 0 is written again and the higher processors are never reached. The comment at the first loop already admits the limit. The fix is to make the literal a long, 1L << i. That makes the shift 64-bit, gives a positive single-bit mask up to index 62, and the explicit IntPtr conversion from long keeps all of it in a 64-bit process. I would rather not clamp ThreadCount instead, because that just silently skips processors.

I drop the now-wrong comment here. In the second loop, the i < 31 guard still skips the higher processors and needs a look of its own. Past 63 processors the mask wraps again, and processor groups come into play. In a 32-bit process, converting a large long to IntPtr probably throws. The same int shift appears in the AMD, CPU and voltage code, and those all change the same way. Their stale comments about the int limit still need review. A test should check the mask for i = 30, 31 and 32, expecting 0x40000000, 0x80000000 and 0x100000000.